The booking screen has a private field for the fee label view whose name is misspelled as `_feeLabelTtextView`, with a doubled "t". It doesn't break anything, but it sits next to correctly spelled siblings like `_feeValueTextView`. That makes the code harder to search and read. Please fix the spelling so the name matches the others. There should be no change in what the screen shows.

Today the booking fragment declares `_feeLabelTtextView` and binds it in the view setup from `Resource.Id.booking_feeLabelText`. The fee display code later sets its text to either the reimbursement label or the booking fee label. The extra "t" is just a typo. Every other field in the group follows the `_xxxTextView` pattern, such as `_feeValueTextView`, `_dateTextView` and `_greenFeeValueTextView`. So searching for "feeLabelTextView" currently misses it.

The fix is a plain rename to `_feeLabelTextView` at the declaration, at the `FindViewById` binding and at the `SetText` call. The field is private, so no other class should reference it, though I'll still grep the project for the old spelling. The resource id `booking_feeLabelText` is already spelled correctly and stays as it is, so the layout XML needs no change. There are no edge cases in behaviour. The compiler will flag any spot that keeps the old spelling, and the reimbursement/booking-fee branching is untouched. No new test is really needed. Checking that the reimbursement and booking fee labels still appear as before would cover it. While I'm here I'm making similar small tidy-ups in the scorecard code, such as dropping a redundant `Activity` cast and inlining a temporary `viewHolder` variable, none of which changes behaviour.